The config table tests include a check that a tip-gift row whose enum cell is empty or unrecognised must throw while loading and leave the loaded table unchanged. That behaviour is not something we want the suite to require, so the check and whatever supports only it should go.

Right now `RowWithEmptyOrUnknownEnumFailsToLoad` builds a line dictionary with Index "9", Desc "x" and a `TipGiftType` of either "" or "Unknown". It asserts that `new RefTipGift().LoadByLine(line, 99)` throws some `ArgumentException`, and that `RefBase.LoadTable<RefTipGift>().Count()` is the same before and after. That ties the suite to one specific failure mode of the row loader, which we have not committed to. Loosening the assertion, for example accepting any exception or only checking the row count, would still pin a contract nobody asked for. So I'm dropping the test outright.

With it gone, `System` and `System.Collections.Generic` look unused, since `ArgumentException` and `Dictionary` appear to be needed only there. I'll remove those two usings and confirm the file still compiles. `System.Collections` and `System.Linq` stay. The `RefUpgrade` assertions that end the preceding test, including the null lookup for index 99, are left as they are.